The project no longer builds. The rain spell script uses fields it never declares and calls the hero's hand-effect commands and the rain's initialisation RPC through Call-prefixed names that nothing defines. Other ability, spawner, UI and click scripts have the same kind of breakage. The rain spell should compile again and keep working over the network: hand effects on cast and clear, and the rain starting on every client.

Right now Rain_Ability stores the targeted point in PosMemory and hands FatherRef to the spawned RainSys as its Father, but it declares neither field. It probably also needs a prefab to instantiate for the rain, which I'll expose as RainGameObject. It then calls HeroRef.CallCmdClearHandEffect, HeroRef.CallCmdCastingHandsEffect and RainSysO.CallRpcInitilazeRain. The methods that actually exist are CmdClearHandEffect, CmdCastingHandsEffect and RpcInitilazeRain, a [ClientRpc] on RainSys. Under UNet, calling a Cmd method on an object the client has authority over already sends it to the server, and calling a ClientRpc on the server already reaches the clients. So I'll call those methods directly and declare the missing fields as public members the inspector can fill. I won't write Call-prefixed wrappers: they would only duplicate or sidestep the networking attributes.

The same rename applies elsewhere: Summon_Ability's hand effects, BaseSpawner's CmdChangeTeam and CmdUpgraded, AbilityUiController's CmdChangeAbili and Click's move orders, plus the fields those scripts are missing. A few edge cases need care. The hero commands still need client authority over the hero. RpcInitilazeRain has to be called on the server after the rain object is spawned, or clients won't run it. The best check is a clean build, then a cast from a client showing the hand effect and rain appearing on every client.